The balance sheet (Neraca) does not balance when an earlier month has been left open. Today the retained-earnings row only picks up profit from the selected period. Profit from earlier months that have no closing journal drops out, so assets no longer equal liabilities plus equity. The balance sheet should balance for any month, whether or not the earlier months were closed.

getNeracaDT builds each asset, liability and equity balance from SaldoAwal plus every journal up to tglAkhir. It then adds getLabaRugiNominal(tglAwal, tglAkhir, departmentID) to the retained-earnings account. That mismatch is the cause: the account balances are cumulative, but the profit added is only for the chosen period. If July stays open and I view August, July's revenue and expense never land in equity, and the sheet is out by July's profit. The fix is to take profit from DateTime.MinValue to tglAkhir, the same horizon the balances use. I considered walking back to the last closing date instead. That isn't needed, because a closed month's closing journal already zeroes its income and expense accounts, so those months add nothing to the cumulative sum. I'll update the doc comment to say so.

That argument only holds if closing really nets to zero. In the closing code, the non-4 branch writes a negative nilai as-is. An expense that ends up net-credited would get a negative Debet and leave a residue, so it needs to post -nilai. Tests should cover two cases. A closed month whose expense nets to credit gives a balanced closing journal and leaves zero on that expense account. The Neraca for August, with July open, still shows assets equal to liabilities plus equity.